The client's API model types (user records, options, user options, update lists, transaction results, awaken responses, ship and weapon extra data) now live under the name QuavaVoAPIModels instead of EndGamesAPIModels. The ship/weapon thumbnail panel still refers to the old name everywhere, so it no longer lines up with the rest of the client. The panel should use the new model name throughout while keeping its behaviour unchanged: ownership, pricing, resting and wake-up state, tier counts and purchase refreshes must all still update as they do today.

PanelShipThumbnail leans heavily on the API model types. It registers Messenger listeners in OnEnable and removes them in OnDisable for user option updates, purchase responses and awaken responses. It broadcasts requests for user info, options and user options. It reads option and user-option data to work out ownership, free status, prices and tier counts. It also deserializes per-item extra data to find out whether a weapon or ship is resting. Every one of these places spells the model type as EndGamesAPIModels.

The models are moving to QuavaVoAPIModels, and the other listeners on the same message keys are switching with them. The lobby client, the thumbnail container and the reward select panel have all already made the same switch. The rename has to cover the whole panel, not just the places that fail to compile. The reason is how Messenger works: the generic type arguments form part of the channel. A listener registered as Messenger<QuavaVoAPIModels.UserOptionUpdateList> on "DrameLor:UserOptionsUpdated" only hears broadcasts made with that same type argument. If the old type stuck around as a separate type, a half-done rename could still compile and quietly drop messages. Purchases would then stop refreshing owned status, and wake-ups would stop clearing the resting state.

I am only changing model type references. EndGamesAPI.PurchaseResponse keeps its name inside the four-argument purchase signature, because the lobby client registers the same combination, and that signature has to match exactly. EndGamesAPIUtilities.GetOption also keeps its name. Its out parameter now gets a QuavaVoAPIModels.Option, so I still need to confirm that the utility's signature was updated to the new type. Otherwise those calls won't bind. The same applies to UserOption.DeserializeData<T>: the generic argument changes to QuavaVoAPIModels.WeaponExtraData and ShipExtraData, which assumes the extra-data classes moved together with the rest. A using alias or a compatibility shim would make the edit smaller. But it would hide which name is canonical and invite the two-channel mismatch described above, so I would rather spell the new name out directly.

The registration and removal pairs need special care. OnDisable must use exactly the same type arguments and keys as OnEnable, or the listeners leak onto disabled tiles. The existing comment about mobileTapToRollover is a reminder that this pairing matters. The handler signatures OnUserOptionsUpdated, OnMadePurchase and OnWakeUpResponse have to change with their registrations, since they take ref parameters of the model types. The BroadcastToAllListeners calls for "DrameLor:GetUserInfo", "DrameLor:GetOption" and "DrameLor:GetUserOption" must also match whatever the responder now registers. I should look at that responder, which probably sits in the API wrapper, to make sure it moved too.

Nothing in the logic changes. The null checks, the early return on a null update list, and the first-match scan in OnUserOptionsUpdated all stay as they are. So do the PcCost-against-PcBalance comparison in OnAwakeEquipmentButtonPressed and the "F0" price formatting. The lobby-room branch that fetches the option late for pricing is also untouched. Beyond the files already listed, I should search the project for any remaining EndGamesAPIModels references, including other panels that share these message keys.

For testing, a clean compile is the first check. Beyond that, a test should confirm that the messages still reach the tile across the rename. Broadcasting a UserOptionUpdateList containing the tile's ID should trigger a refresh. A purchase response for the tile's ID should update its owned status. A successful AwakenOptionResponse whose OptionIDAwoken matches should clear the resting display. After the tile is disabled, those same broadcasts should reach nothing.